The timer/counter preset checks in the dialog manager compare the preset type against a 32-bit enum member that no longer matches the reworked timer/counter type enum, so the code no longer builds. The double-word preset comparisons should use the current enum naming so the early-return behaviour for 32-bit presets keeps working.

In two places the dialog code checks whether the operand is a TimerPreset or CounterPreset. In the first place this check applies only when the PLC is not an FC5A book. It then asks timerCounterDevice.GetPresetType for the allocation number and returns early when the result equals Convert.ToInt16 of EnumTimerCounterType.TIMER_COUNTER_32BITS. EnumTimerCounterType is probably being changed in another file so that its members follow the eXxxValue naming, and the 32-bit case becomes eDoubleWordValue. That leaves TIMER_COUNTER_32BITS as a reference to a member that is gone.

The smallest fix is to point both comparisons at eDoubleWordValue and leave the surrounding conditions alone. The numeric value behind the new member still needs a check against what GetPresetType returns. If it differs, 32-bit presets would quietly stop returning early. I should also search the project for any other uses of the old member name. A test should confirm that a double-word timer or counter preset still returns early in both branches, and that word-sized presets go on past the check.